When a lookup editor resolves a typed value against a base QueryParams, the caller's QueryParams object gets mutated. The equality condition stays on it, and afterwards the item points at a clone rather than the original. Later lookups then inherit a stale filter. The caller's object should come back unchanged and identical.

Right now GetRow, when externPList is non-null, saves oldExternPList as a clone and then adds the AllToolbarsTag equality condition to the live externPList. The restore step points externPList back at that clone. So the caller's instance keeps the extra condition, and the item ends up referencing a different object. The doc comment on GetRow describes exactly that. The fix is to swap the roles: keep the caller's reference in oldExternPList and do the AddRecursiveConditionParam on a fresh clone. This fits the existing save/restore shape better than removing the added condition by tag afterward. The null branch still restores null. GetRow is probably duplicated in another control, and the same edit plus its comment needs to go there too.

In this test I set item.QueryParams to an empty QueryParams, type "3", and leave the editor. I assert that the same instance is still attached and that its filter text is still empty. That extra lookup adds a filter to bll, so the final count becomes 2 instead of one. The sibling test should assert Same on kindA as well.